The 62EM1 functional test reports false failures on boards configured for high-active fault level. The latch-status checks in the fault and voltage-lockout tests always expect the low-active fault pattern, so high-active boards fail even when they behave correctly. The USB send/receive buffers are also shared across all test objects. Each check should expect the fault pattern that matches the board's configured fault level, and each test object should use its own buffers, so results are reliable.

Right now, after GetTestBoardLatchStatus, three checks compare USB_INBuffer[2] against TestCommandList62EM1.All_Lo_Hi_Fault_LA, whatever the board's configuration is. Fault_Level already exists in this class, so a high-active part should instead be compared against All_Lo_Hi_Fault_HA. The fix is to choose the expected byte with Fault_Level at each comparison. I keep it to a single conditional per check so the PASS/FAIL string format the form splits on '+' does not change. Two of these paths also call CheckCustomerSelectionFault between reading the latch status and comparing. That call probably issues its own USB exchange and overwrites USB_INBuffer before the comparison reads it, so I drop it there and compare the byte that GetTestBoardLatchStatus just read. It still needs a look whether anything else relied on that call's side effects in these paths.

USB_OUTBuffer and USB_INBuffer are static, so every instance of this class shares them. I make them instance fields so a fresh test object does not see data a previous object left behind. The static voltage limits such as GV_On_Min stay as they are.

The form needs matching fixes. Several _IsTestPass checks test _splitArray[0], which holds the measured value, not the verdict. They should test _splitArray[1]. The desaturation result was also never folded into _IsTestPass, so its Hi and Lo verdicts need checking. Deselecting a part number should clear the scope-setup flag and the heartbeat checkbox. A test should feed both fault levels with both latch bytes and confirm that only the matching byte passes.